The battle screen in FunctionAni no longer compiles. The skill card's attribute field has become a different type, while the sprite card's attribute is still an integer. The skill list that filters a disciple's skill cards by matching attribute now fails to build. Both the initial setup and the refresh path need the filter to work again, so each character still sees only the skills that match its attribute.

FunctionAni builds Skilllist by taking group[0].skillCard and keeping only the items whose attr equals the attr of the current sprite card. The sprite card is found by matching the player ID for TABindex. This filter appears twice: in the initial fight setup, and in the refresh branch taken when FunctionClick.NewID is "3". Probably the skill card's attr is now an enum in the card definitions, while Card.SpriteCardInfo.attr stays an int, so comparing the two no longer type-checks.

I plan to cast item.attr to int at both comparison sites. That keeps the semantics the same, provided the enum's underlying values match the integers stored on sprite cards. I still need to check that mapping in the enum definition. The other choice would be to change the sprite card's attr to the enum too, but that touches data loading and other callers across the project. Casting keeps the fix small. A test should confirm that, for a sprite with a given attr, Skilllist has exactly the skill cards with the matching enum value, in both code paths. It should also cover a sprite whose attr has no matching skill, which should give an empty list.